Our 3D views no longer build against the current Drawing3DGL library and evidence classes. The axis on/off checkboxes in several views compare and assign AxisVisibility members that each view names differently: Visible, Invisible, Hidden, On, Off, Local, None, left. The axis system and draw-mode values have also changed names, and the evidence object these controls take is now the _032 variant. The views need to compile and behave as before. When a checkbox is checked the axis should always show, and when it is unchecked the axis should never show, in every view.

In this control, Init takes a DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence, and the same type is stored in the protected field `me`. Init sets bemessungsControl.AxisSystem to AxisSystem.Right and seeds checkEditAxis as checked only when ShowAxis equals AxisVisibility.Visible. The checkbox handler writes Visible or Invisible back, and only when not loading. Those names no longer match the library. The sibling views don't even agree among themselves, since one uses On/Off, another Local/None, and one sets `left`. So the cause is drift against the renamed AxisVisibility, AxisSystem and DrawMode enums, plus the move to the _032 evidence class.

I'll map every view onto the same two values: Always when checked, Never when unchecked. The checkbox only has two states, and the comments already say that anything other than the "on" value reads as unchecked. Keeping Always for the initial check preserves that rule. I won't add a tri-state mapping. For the axis system I'm picking RHS_Z_UP. The name suggests a right-handed system with Z up, but I still need to check that against the library rather than assume it is the old Right. The field, the Init parameter and VerformControl_v2 all change to the _032 type together, so callers still need a look to confirm they pass that type. Elsewhere the element-type and part-of enum names shorten (Line, Quad, Wall), and DrawMode becomes Fill or Both. The stray `using test` goes too.

A test should pin down a few things. Loading a control whose ShowAxis is Always checks the box, and any other value leaves it unchecked. Toggling the box after loading sets Always or Never. During loading, toggling writes nothing back.